The "Read postures" and "Visualize" buttons on the main KinectClient form are 19 pixels tall. That is a pixel too short, so the button face looks cramped against its caption. Both buttons should be 20 pixels tall while keeping their width and position, so they render cleanly and match standard button sizing.

In the designer code, readPostureButton sits at (563, 532) and visualizePostureButton at (563, 557). Each is 88 by 19, with a margin of 2. Nineteen pixels is short for a standard WinForms button showing text, so the caption crowds the border. The fix is to raise the height to 20 on both and leave width, location, margin, tab order and text as they are. Changing the font or turning on AutoSize would also fit the text, but either could shift the layout, while a one-pixel height change is the smallest fix. The tops are 25 apart, so a 20-pixel button still leaves a 5-pixel gap.

I should still check that nothing else on the form sits right under the Visualize button's bottom edge. No behaviour changes. The new Form1 tests look both buttons up by name, click them and read back console output and the skeleton bitmap, so they should pass unchanged. No test needs to pin down the pixel size.